When an unhandled error sends users to the error page, the details it shows come out escaped. The date, class, method and messages appear with percent codes and plus signs instead of readable text, for example in the "Ocorrido em:" date. The page should show these values as plain text, such as a date in dd/MM/yyyy HH:mm:ss form, so the report can be read and acted on.

Today the application error handler logs the exception and then builds an "ErroAplicacao" cookie. Each subkey (Data, Classe, Metodo, InnerException, MensagemErro) is run through HttpUtility.UrlEncode before it is stored. It then redirects to ~/AppPaginaErro/ErrorPage.aspx. The error page shows these values in escaped form, so slashes and colons in the date become escape sequences and spaces become plus signs. The page is probably printing the subkeys without decoding them, or the cookie layer already encodes subkey values so they end up encoded twice. I will store the raw strings and let the cookie handle its own serialization. The other option is to add a decode step on the error page. Stopping the encoding where it starts is simpler and fixes every subkey at once.

It still needs a look whether exception messages containing characters like '&', '=' or ';', or line breaks, come through intact in a subkey cookie. I should also check that the error page encodes these values for HTML when it displays them. The integration test that posts a broken __VIEWSTATE should pin down that the page shows "Ocorrido em:" followed by a plain dd/MM/yyyy HH:mm:ss date and a <br>. The existing checks for "Classe: " and "Erro Ocorrido: " stay.